The social side of the game has almost no end-to-end coverage. Today the social tests cover the guild list, guild creation, the slogan, accepting a join request and removing a member. Nothing exercises chat, the guild chat room, inviting someone from a chat message, writing to another member, joining and leaving someone else's guild, giving units to a guild hall, the inbox's defence reports, system messages and gifts, the leaderboards and weekly tournament, or a taunt left by an attacker. Each of these should be driven through the real UI against another player's device, so that regressions in these everyday flows are caught.

Right now the test class's constructor starts the game and runs it straight to the home realm, so every test begins with the realm already loaded. That ordering blocks the taunt scenario. The banner a winning attacker leaves has to exist on the server before the defender's realm loads, and the tutorial prompt about receiving taunts shows up as the realm comes up. So I'll keep only the game start in the constructor and move the run to the home realm into a Home step that each test calls. The taunt test does its attack first and then calls it. Home also waits for Hud.allowTransition and pauses. Until the daily bonus prompt's wait is over, the HUD won't take panels, and a test that opens a dialog too early would fail for the wrong reason.

The Tap helper assumes every target is a button with a Behaviour and a Collider. Chat rows and unit cards are tapped as cards, so I'll relax it. It will look for a UIButton. If there is one, it has to report isEnabled. If there isn't, being active in the hierarchy is enough, and then OnClick is sent as before. isEnabled is probably a better question than the collider check anyway, because it is what the game itself uses to grey a button out. I also want panels closed the way a player closes them, through the panel's "Close" child, rather than with a direct Hud.Transition hide. The existing inbox helper will switch to that too.

The new scenarios share setup, so I'll pull it into small helpers. One posts another player's realm with a guild hall added. One asks to join a guild from its details and has the leader answer through the join-request endpoint, and another completes the join by opening the inbox. Attack reports a PvP battle from the attacker's client in three steps: start, end phase 1 with the stars, and end phase 2 with an optional taunt. OpenChat slides the drawer in by its handle and checks that the chat controller is listening. ChatRoom reads a room back from the other device. Assertions go against the other device's view of the server wherever possible: the G_IRQ invite arriving and being usable, the P_MSG text, the member list after leaving, the donated "hum_knight.1:1" in the leader's guild hall, and chat messages in the right room only.

A few edge cases need care. The guild room must refuse sending before the player is in a guild, so the send button has to go disabled on the guild tab. An empty chat entry must send nothing, which is why the test checks for exactly two messages. The inbox's rewards tab only lists rewards the game had when the inbox opened, so the test closes and reopens the inbox before collecting the gift. The national leaderboard tab should show the no-country screen and hide paging.

Driving these flows reaches code that isn't set up yet. The donate list builds cards for members who have no guild hall, and GUIGuildMemberCard reads ghd unguarded, so it needs a null check. The inbox battle card needs its trophies label wired. Unit card sprites all need the icon atlas with a real material and texture, because greying a card copies them. SessionActivityWatcher needs its heartbeat on, probably so chat keeps receiving messages. The test waits up to 15 seconds for the other player's "welcome!" to appear.

Each test should pin down the outcome the player sees, and the server state behind it. That means the member count after an invite and the crystal balance rising by 25 after collecting the gift. It also means the "-400" gold on the defence report, the prize positions "1", "2-3" and "4-10", and the taunt dialog showing the attacker's message and name.